The view model base class only lets a caller raise a property change by passing the name as a string, or by relying on the calling member's name. Raising a change for another property means writing that property's name as a literal. This is fragile under renames. Callers should be able to name the property with a compile-checked reference.

Today the base class implements INotifyPropertyChanged with a single RaisePropertyChanged that takes a string defaulting to the caller's member name through CallerMemberName. From inside a setter that is fine. But when one property's change has to notify a dependent property, the caller must type that name as a string, and a rename silently breaks the notification. I want an overload that takes an Expression<Func<T>> such as () => SomeProperty. It reads the member name from the expression body and forwards to the existing string method, so the event-raising logic stays in one place.

I am choosing an expression over nameof because it fits the existing call style and keeps the helper on the base class. The edge case is an expression whose body is not a MemberExpression. In that case the name comes out null, and PropertyChangedEventArgs with a null name means "all properties changed". I accept that rather than throwing. Callers in the derived view models probably need updating to use the new form. A test should check that the event fires with the exact property name for a member lambda.